The match result screen pays a flat coin reward and experience. In a cup it also records the game in the bracket, and that is all it does. The player level's coin bonus is ignored. Matches finished, goals and MVPs are never counted, so the quests that depend on them cannot progress. Story levels record no stars and never unlock the next level or chapter, so story mode cannot be played through. The result should apply the level bonus, track these statistics and quest counts, and record story stars and progress. It should also show the experience gained and a short summary of the match.

Today `Show` decides the outcome with `IsWin`. It sets `Reward` to `WIN_COIN` or `LOSE_COIN` and adds that to `CoinNum`. It calls `AddExp` with `WIN_EXP` or `LOSE_EXP` and, only in `GameMode.Champion`, calls `ChampionShipWin_final.FinishedMatch`. Then it saves, plays the win or lose sound and fills `resultLabel` and `rewardLabel`. Everything else a finished match should feed is missing. `PlayerData` has `matchesFinished`, `goalsAchieve`, `mvpAchieve`, `levelStar`, `chapterStar`, `currentLevel` and `currentChapter`, and none of them is touched here. The player level's coin bonus in the CSV level data is never read.

For the coin bonus, `GetCoinGet` returns a fraction, so I multiply the base reward by one plus that fraction and cast to int. The fractional part is truncated, which is acceptable for a coin count. I compute the experience once into a local so the same value goes to `AddExp` and to the new experience label.

Statistics and quests go in the common path, since every mode should count. A match always counts as finished (quest 1). Goals are the blue team's score, except in a deathmatch where the score isn't goals, so I count zero there (quest 3). A win feeds quest 2 and an MVP feeds quest 4. I read the meaning of those quest ids from how they are used. Their definitions probably deserve a look to make sure the numbering matches. For MVP I compare the player car's `GetScore` against every car in `blueTeamC` and `redTeamC`. The player is the MVP only with a nonzero score strictly above every other car, so a tie or a scoreless match gives no MVP. Team arrays may hold empty slots, so I skip null cars.

Story mode gets its own branch beside the champion one rather than a separate window or hook. The settlement then stays in one place that runs exactly once per result. A win earns stars equal to the goal difference, clamped to 1 through 3, so a win never scores zero; a loss earns zero. I only replace `levelStar` when the new count is higher. I raise the chapter total by the difference, not the full count, so replaying a level cannot inflate `chapterStar`. Winning the newest open level (`level == data.currentLevel`) advances `currentLevel`. `currentChapter` is then recomputed as `currentLevel / LEVELS_PER_CHAPTER`, so finishing a chapter's last level opens the next. Winning an older level unlocks nothing. A story win also feeds quest 5, and one star sound plays per star earned.

Other parts have to move with this. `ResultView_final` needs `expLabel` and `statsLabel`, and the scene builder has to create them. The stats line shows goals, the player's crash count, an MVP tag and, in story mode, the stars. `StoryModeLevelWin_final` should show each level's best stars or "LOCKED" so the progress is visible. `Save` must stay after all the mutations.

Tests should play a match through to the result and check the outcome. A cup win should still advance the bracket. A story win should record stars per goal difference, raise `chapterStar` only by the improvement and open the next level. A loss should leave progress alone. The coin reward should include the level bonus, and the statistics and quest counts should move as described, including zero goals in a deathmatch.